When a rover routes around a fence and the way from the detour point on to the target crosses another fence, the detour is rightly left aside. However, a stray waypoint around that other fence can stay in the queue. The route then bends for no reason, when it should head straight for the target.

Today `CreateFenceWaypoints` decides whether to commit a detour by calling itself on the leg from `middle._position` to `endPosition` and checking for false. That call does more than test. If the leg crosses another fence, the inner call routes it and may enqueue its own waypoint. It then returns true, so the outer detour is dropped, but the waypoint it enqueued stays behind. That waypoint belongs to a detour that was never taken. When the detour is kept, the probe returned false, so it committed no detour of its own on that leg, and nothing of it lands ahead of the start-to-detour leg. Each such probe also uses up `routingCalls`.

I will replace the recursive probe with a plain `fenceList.FenceBetween(middle._position, endPosition)` check. This tests the leg without enqueueing anything. Only the leg to the detour point is routed by the inner call. I will update the summary to match. The give-up branch still returns true once `routingCalls` exceeds `MaximumRoutingCalls`. I believe `AddTask` then discards the detours found, but I need to check that before restating the comment that way.

A test should add a second fence across the way on from the detour and queue a task to `goal`. It should then assert that the queue's head is the goal itself, with no leftover waypoint.